Starting an Endless run with Infected Party or Lone Protagonist turned on throws a null reference when some party slots were never created. This can happen with a smaller party. The naming/skip-tutorial screen should cope with missing party members: infect or kill only the members who exist, so the run starts normally.

In NamingSkipTutorial, when the Infected Party modifier is on, the code loops over every entry in Stats.players and calls Infect(true) on it. The comment above it even says every entry must exist. When Lone Protagonist is on, it calls Kill() directly on Stats.players[1] through [4]. If any slot was never filled, each of these throws and the run never gets to the step that saves no-tutorial and zero distance and leaves the screen. Some runs probably leave empty slots, though how slots get created still needs a look.

I'm guarding each call with a null check instead of making sure all five slots get filled. Filling them would create party members the player didn't get. The Infected Party comment needs updating to say empty slots are skipped. A test should start a run with both modifiers and a partly empty party, and check that no exception is thrown, existing members are infected or killed, and the leader survives Lone Protagonist.